The consignment stock analysis report shows the wrong variance cost. VarianceCost values the whole expected consignment balance, not the gap between that balance and the consignment stock actually on hand. A part expecting 6 but holding 4 should show a variance of 2 units at cost, not 6.

Today VarCost compares inventoryLookup[c.PartNumber].ConsOHQty with the unfloored balance c.GRVQty - c.INVQty - c.CredQty. When they differ, it multiplies c.Cost by the whole balance. The variance it reports is therefore really the value of the expected stock. With GRV 10, invoiced 3, credited 1, on hand 4 and cost 2, the report gives 12 where the shortfall is worth 4. The fix is to subtract ConsOHQty from the balance before multiplying. I keep the unfloored balance rather than ExpectedConsOHQty, which is floored at zero, so a negative balance still turns up as a larger discrepancy. At cost 10, a balance of -2 against 4 on hand gives -60. When the two are equal the result is 0, the same as the existing guard.

The comment above the query states the old arithmetic (50 and -20), so it needs new figures: 10 and -60. The consignment analysis test should check that the C1 row ends in 4 instead of 12, and its comment should say that the variance covers 2 units short at the average GRV cost of 2.